The general options test adds a closed day by pushing an item into the festivos grid in dd/mm/yyyy form. It never checks that a closed day already saved as an ISO date shows in the grid as dd/mm/yyyy. I want the test to cover that display, and the later save that turns it back into a date, so a format mismatch between storage and screen gets caught.

Right now the test opens frmOpcionesGenerales on a fresh environment with no closed days. It then casts the grid's DataSource to a BindingList<FestivoCentro> and adds "25/12/2030" straight into it. That exercises only the path where text is typed as it is shown. It also depends on the DataSource being a BindingList in particular. It never shows that a stored "2030-12-25" is turned into the displayed form when the form loads.

So before opening the form I will seed the configuration the way the program itself would. I load the config with ConfigManager.Cargar, read the centre schedule with HorarioCentroService.De, and add a FestivoCentro whose Fecha is "2030-12-25" with motivo Navidad. Then I write it back with HorarioCentroService.Aplicar and save with ConfigManager.Guardar. Inside the form I will only assert that the grid's single entry reads "25/12/2030". I read it through IEnumerable<FestivoCentro>, so the test no longer relies on the concrete list type. The rest of the test goes on checking what gets saved, and it should still find the closed day as a date after the form saves. If the form does not convert the format yet, the form code needs a look.